The file output screen and the publishers each use their own names for output formats and formula options. A directive set up on the screen therefore does not line up with what the file and FTP publishers expect. Now that there is to be a single shared set of formats and formula options, the screen has to use it as well. The screen should still offer PDF, Excel, Text and Word, with PDF preselected. The distribution and formula locking should behave as it does today, and whatever it stores should be values the publishers understand.

The screen fills `cboFileFormat` with four `eFileFormatInfo` entries: PDF, Excel, Text and Word. It preselects PDF through `SelectedValuePath = "fileFormat"`. The hidden formulas combo is seeded with a single LEDGER_BIS entry. Three places branch on the selected format. The `FileDetails` setter disables both controls for Word, Html and eXPO and leaves the checkbox at its stored value. The format selection handler forces distribution on and locks it for those same three formats, and disables formulas. Choosing PDF resets distribution to off, unlocks it and offers formulas. The formulas handler turns distribution off and locks it when None is chosen. All of these refer to members named `Word`, `Html`, `PDF`, `Excel`, `Text`, `LEDGER_BIS` and `None`.

The shared enums now define `eXLSX`, `eXLSM`, `eXLS`, `eMHT`, `eHTML`, `ePDF`, `eTXT`, `eDOC` and `eXPO`, plus `eNone`, `eIncludeFormulas` and `eLEDGER_BIS`. The engine is moving off its long `File_Format_Format_...` names onto the same enum. Once this screen points at it, the old member names will no longer resolve. The fix is a rename, not a change in behaviour. I will keep every branch as it is and only swap the member it tests.

The mapping needs a decision for Excel, because the shared set has three spreadsheet members. I am mapping Excel to `eXLSX`. The engine writes ".xlsx" for that member, which matches what the screen has always offered as its default spreadsheet choice. Adding `eXLSM` or `eXLS` to the list would be a new feature, not part of this alignment. Word maps to `eDOC`, Html to `eHTML`, Text to `eTXT` and PDF to `ePDF`. `eXPO` keeps its name. I also considered adding a translation layer between a screen-side enum and the shared one. That would keep two vocabularies alive, and removing that duplication is the point, so I am not doing it.

There are a few edge cases. The formulas list only offers `eLEDGER_BIS`, so the `eNone` branch probably cannot fire from the screen today. I still rename it and leave it in place, because the setter can load a directive that carries `eNone`. `eHTML` and `eXPO` are never in the format list, yet the setter and handler still test for them, since a stored directive may hold them. The comments about Word, Html and eXPO forcing per-sheet output still describe the behaviour correctly, so only the identifiers change.

Directives are written to ".rul" files with `XmlSerializer`, which stores enum members by name. Files saved under the old names will probably not read back under the new ones. That needs a look, either through a migration or by accepting that stale rules must be recreated. The FTP publisher and any other consumer of the old enums also still need checking so that nothing references the removed names.

For tests, I want one check that each screen choice yields the shared value the publishers handle: Excel becomes `eXLSX` and produces an ".xlsx" file, PDF becomes `ePDF`, and so on. I also want the locking pinned down. Assigning `FileDetails` with `eDOC`, `eHTML` or `eXPO` should leave both controls disabled and keep the stored checkbox value. Selecting `ePDF` should re-enable distribution and set it to off. The publishing tests already build `FileOutput` from `eFileFormat`, so a round trip through a serialized directive would cover the stored names too.